The UI test classes each carry their own copies of the same small helpers, such as the one that queues an action on a dialog's message loop. The settings and About tests should use one shared copy so the helpers cannot drift apart between test classes.

SettingsAboutUserTests has a private Shared Later(f, Action) that only calls f.BeginInvoke(Action). ShopSectionScaleTests has an identical Later, but it is Private there, which is the only reason for the duplicate. I am making that one Friend and importing ShopSectionScaleTests so its shared members resolve unqualified. This file's existing calls to Later then bind to the shared helper, and I delete the local copy. Keeping a local copy alongside the import would leave two same-named helpers and invite confusion about which one runs. Qualifying every call would be noisier than a single Imports line. ScaleItemsTests is being reworked the same way: it drops its own Main, FindNode and ShowNode in favour of the shared Main, AddShop, AddSection and Node.

The import also brings in ShopSectionScaleTests.Main and the other Friend Shared members. I still need to check that nothing in this file declares a member with a clashing name. Later's behaviour is unchanged, so no new test is needed. The existing settings and About tests in this class should still build and pass with no other edits, and that is what confirms the shared helper is the one being called.